Clicking the panel toggle a second time while the panel is still sliding out does nothing useful. The panel is still active, so the toggle treats it as open and starts another close. The click is lost, and the panel ends up hidden when the user asked for it back. A toggle made during a close should reopen the panel from wherever it is.

Toggle works out the open state only from targetPanel.gameObject.activeSelf. During a close slide the panel stays active until the SlideTo callback calls SetActive(false). So a toggle in the middle of that slide sees an active panel, decides it is closing, stops the running coroutine and starts a fresh slide to the offscreen position. The reverse click has no effect. Checking the anchored position instead would be fragile, so I'll keep a small _closing flag. It is set to !open right after the running animation is stopped. The close callback clears it just before deactivating. The open check becomes "inactive or _closing". A panel left active in the scene still counts as open, so the first Toggle still slides it out.

A stopped close never runs its callback. That is fine, because a reopen sets _closing to false itself. Opening during a close starts from the current slide position, which keeps the existing "reversed toggle" behaviour. A test should toggle twice within the slide duration and check that the panel ends active at _restPos. A second test should toggle three times and check that it ends inactive.